The Alipay payment wrapper carries local variables that are assigned and never read. These are the File.Exists result for the private key path and a parameters dictionary fetched before each Pay, Query and Refund request is executed. They trigger compiler warnings and suggest checks or logging that never actually happen. The dead assignments should go so the code says what it really does, with no change in behaviour.

In the Alipay base class, the method that builds the client computes the private key path and stores File.Exists(pripath) in ipath. Nothing reads that value, so a missing key file is not handled here at all. Likewise the Pay, Query and Refund paths each call request.GetParameters() into dic right after logging the BizContent, and then go straight to client.Execute(request) without touching dic. These look like leftover debugging. I will drop the assignments outright rather than wire them up, because acting on ipath would add new failure behaviour for a missing key, and logging dic would change what goes into PayLog. Neither is the goal here.

The one thing to confirm is that GetParameters has no side effect that Execute depends on. It is probably a pure getter, but it still needs a look in the SDK. The same cleanup applies to the unused isPay local in HasPayData on the bill side, which still returns null either way. A test, if any, should pin that the Pay, Query and Refund requests send the same BizContent and produce the same log entries as before. Otherwise a build with no unused-variable warnings in these methods is enough.